The upload tool hardcodes its version numbers as literals scattered across views. Examples are the minimum one-card database version 43558 (v7.22), the feature threshold 43590, the SQL update script version "2.6", the clear-data version "1.0", and the window title "Ver2.10.4". Each release means hunting these down, and copies can drift apart. The goal is a single shared place that every check and title reads these values from.

Right now the connection check parses the one-card database version into currentVer and compares it against a local const minVer of 43558. It stores currentVer in Helper.Utility.OneCardDataBaseVer. On a failed update script it only reports the error when currentVer is at least 43590, and it both compares and records the SqlScriptForUpdateVer as the literal "2.6". The main upload view repeats 43590 to gate UploadWorkerContract. That view also repeats "1.0" for ClearDataVer twice and embeds "Ver2.10.4" in the title. The same concept appears in several literals across files, so bumping one and missing another silently breaks an upgrade path or a feature gate.

I'll put these on Helper.Utility, which already holds OneCardDataBaseVer and VersionNumberToInt64: MinDataBaseVer, CurrentDataBaseVer, SqlScriptForUpdateVer, ClearDataVer and Version. Then I'll replace every literal with a reference to them. The values must stay identical to today's so nothing changes behaviourally. I'm leaving the "7.22" text in the mismatch error message as it is, though it now has to be kept in step with MinDataBaseVer by hand. A test should confirm 43557 is rejected and 43558 accepted. It should also check that "2.6" still round-trips for the script-version comparison and that ClearDataVer still parses to 10 once dots are stripped.